Settings and the per-screen sensor configs (warning_24, warning_24A, warning_27, warning_32A) are loaded through two different file readers. Today, settings written back to Output/setting are no longer plain text, and they must read back with the same values. Both kinds of file should load through one shared path, so the saved settings and the sensor/math configs agree. Then a screen-size switch feeds the math engine a correctly parsed object, and touch positions and saved settings stay consistent.

In Warning, the constructor and each screen-size branch load the sensor config with MHFileManager.ReadSensorConfig, passing bigsmallType or m_strWarningType. The branches then hand m_json to NewMath.SetMathConfig and write subtype into Config. Config itself loads through the separate ReadConfig. Because these are two readers, the settings file and the sensor files can be read with different rules. Once the saved settings are stored in a form that is not plain text, only a reader that understands that form can load them. I want every config file to go through one reader that takes a name: ReadGameConfig, with "setting" for Config and the warning type for Warning.

I am changing only the read call. Each branch still sets the same warning type, calls SetMathConfig with the freshly loaded m_json, and stores subtype as before: "A" or "N" on the 24-inch branches, 0 on the 27 and 32A branches. The constructor comment notes that bigsmallType can still be null when it is passed in. I need to check how the shared reader handles a null or unknown name, and whether it returns null or an empty object, because NewMath and the getters read m_json. I also need to search for any remaining callers of ReadSensorConfig and ReadConfig, and probably retire those readers so that nothing loads a config the old way.

Tests should pin down two things. First, a value saved through Config.Save lands in Output/setting without its key appearing as plain text, and it reads back through the shared reader with the same value. A missing key should come back null. Second, once the bundled 32-inch sensor settings are loaded, a simulated four-count shot maps through NewMath to the expected key, while a three-count shot does nothing.